The product model classes carry dozens of alternate property names that all point at the same few fields. BaseProductConfig, Product, ProductsData and CardProfile each have several spellings for the SKU, the localization key, the stocked count, the coin cost and the price text. BaseProductConfig also exposes the name-key table under five static names and has a wrapper around the key lookup. It is hard to tell which member is real, which names are just aliases, and what a given call actually reads or writes. Every caller should use the one real field name, and the redundant aliases should go.

Most of the extra members on these classes are one-line pass-throughs. On BaseProductConfig, configs, KeysDictionary, NameByIdTable, productIcons and PlatformIdToIdMapping all return _localizationKeyPool. ProductID, productId, ProductId and groupID read and write sku. LocalizationKey, nameTextKey, title and tag read and write localizationKey. GetTypeByID only forwards to GetlocalizationKeyForKey. Product has the same pattern: price, coins, cost and CreditPrice return bonesCost. Nine names, including gotFromStore and balance, return stockedValue. priceString and buy write through to priceText. id, ID, CardName and others return sku. ProductsData has updatedAt over lastUpdate, plus pocketCoins and currentCoins over balance. CardProfile has card, id, type and others over sku, a set of counts over amountValue, and in_use-style names over inUse.

The real problem is ambiguity rather than cost. Some alias names mean different things on different classes. balance is the player's coins on ProductsData, but on Product it is a stock count. amount is bonesCost on Product but amountValue on CardProfile. title on BaseProductConfig is the localization key, while Product has its own title field. Assigning config.title in StoreCurrencyPrefab silently writes a formatted display string into localizationKey, which nobody would guess from the name. Removing the aliases makes every read and write say which field it touches.

I could mark the aliases [Obsolete] and migrate gradually, but every caller lives in this project. Deleting them lets the compiler list each use, and I can rewrite all of them in one pass. I am only deleting members that purely forward to another member. Computed members stay: isConsumable, cntMax, cash_price and priceInRealmoney carry logic of their own. Product.amount and Product.ProductType are also plain forwards, but I leave them for now. They are probably still referenced in places I'd rather migrate separately.

The rewrites have to keep behaviour identical. In ShopController, RequestInventory sets lastUpdate instead of updatedAt. The card filters and GetCard-style loops compare sku instead of card. The change check compares amountValue instead of amount. In BoosterPacksConfig, the copy from Product reads sku and priceText directly. The lookup by identifier matches products[i].sku, and the pack's own productIdentifier, Name, url and similar aliases and the three wrapper methods go. StoreCurrencyPrefab moves to stockedValue, bonesCost, isFree, priceText and localizationKey. The mobile branch still writes the formatted price back into the shared product's priceText, exactly as the setter did. Callers of GetTypeByID switch to GetlocalizationKeyForKey, which keeps the null-for-missing contract.

The compiler will not catch uses of these names that go through strings. Reflection, SendMessage, or serializers that bind members by name would fail silently. I still need to check how MiniJsonExtensions.toArray and the XML paths populate these types. The settable aliases were [XmlIgnore] except BoosterPackConfig's productIdentifier and possibleOpenings, so dropping the others should not change the XML shape. The read-only ones are probably skipped by the serializer anyway, but that needs a look. The FromJson overrides read the JSON keys themselves, so JSON input should be unaffected.

For tests, the project must build with no references to the removed names. Parsing a summary should keep only cards whose sku ExtraCardsConfig knows. A summary that differs only in amountValue should still count as a change. After RequestInventory, lastUpdate should equal the response's updatedAt. GetProductWithIdentifier should find a pack by its sku. A free currency offer should still show the free title, and a zero bonesCost should still leave the price label empty.